The product migration test only checks a real migration. Nothing shows that a dry run previews the move without starting an attempt. We want the test to confirm that a dry run reports the planned instance mapping, and that the real migration still works after it.

Today the test sets up a source product on one host and a destination on another. It posts an instance under the source product, then calls /Products/{id}/Migrate against the destination's port and checks the result. It never asks for a preview, so the dry-run path of Migrate could return nothing useful, or quietly do real work, and no test would notice. The source product also carries no licence in this scenario, so the migration runs on a product with less data than a real one usually has.

Before the real call, I'll post a licence to the product's Licenses endpoint with dryRun=false, then call Migrate with dryRun=true using the same host, port and admin body. The assertion should pin down the order of the fields it checks, allowing any fields between Status and the instances list. AttemptID must be -1, meaning no attempt was recorded, and Status must be 1. The instances list must map a numeric SourceID to a numeric DestID under the instance's name. Keeping the real Migrate call after the preview, in the same test, shows that the dry run left the product ready to migrate. That is cheaper than building a second setup of two hosts.